When a web request times out and is retried, the original coroutine can still resume after the disposed download and run its completion handling. This double-counts open connections and may process a stale result alongside the retry. A timed-out attempt should end cleanly and leave everything to the retry.

Right now the coroutine starts TimeoutRequest, yields on www, and then unconditionally decrements openConnections before checking whether the state is TimedOut. The comment says TimeoutRequest may dispose the download while we wait. As I understand it, on timeout TimeoutRequest bumps request.Attempts, closes the connection and re-queues the request. When the disposed www then lets this coroutine resume, it decrements openConnections a second time. By then the re-queued attempt may already have reset the state, so the TimedOut check can't be trusted.

Checking State is therefore the wrong signal. The Attempts counter, captured before the yield, tells whether this attempt has been superseded. If it changed, the coroutine yields break before touching openConnections. TimeoutRequest and the re-queue logic probably need a matching change so they increment Attempts and decrement openConnections there, which I still need to confirm in the other files. A test should force a timeout and assert that openConnections returns to its baseline after the retry finishes, and that the completion handling runs exactly once.